Every time a playlist loads in the network music player UI, another copy of the static playback-failure handler gets subscribed. It is only removed on disable, so handlers pile up. Each load should leave exactly one subscription active, keeping the failure reaction single and the subscription tidy.

Right now the playlist-load method hooks the current player's OnSongPlayed and OnSongStopped. Then it does WorldMusicPlayer.OnSongPlaybackFailed += OnSongPlaybackFailedHandler with nothing before it. The existing comment admits the problem: the static event is only unsubscribed in OnDisable, so every load adds another copy. The comment excuses this because the handler only resets UI state. That holds today, but the handler still runs once per accumulated subscription on each failure. Anything non-idempotent added to it later would misbehave.

The simplest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first load is fine. Later loads end up with exactly one copy, and the single removal in OnDisable is then enough. A guard flag would also work, but it is more state to keep in sync with OnDisable. I'll rewrite the comment to match. A test should load a playlist several times, fire a playback failure, and check the handler runs once. It should also check that after OnDisable the handler doesn't run at all.